In the spot editor, the type dropdown's fourth entry (index 3) cannot be kept. Choosing it saves the spot as EV, and reopening the spot shows the EV entry instead. The PDF label built from the editor gets the EV type too. Users need that entry to stay a type of its own. It should round-trip through save and reload and reach the reservation PDF as that type. It should not turn on the EV charging flag, which only the EV type sets.

The editor converts in two directions. Type to index maps VIP to 1, EV to 2, Camper to 4 and Large to 5, and everything else falls back to 0. Index 3 has no type that maps to it. Going back, three places turn the selected index into a type: one conversion switch, GenPdf_Click and DoneBtn_Click. All three map 3 to SpotType.EV. So the fourth dropdown entry is just a second EV. A spot saved from it reopens at index 2, and its PDF is generated as EV. The cause is that the enum has no member for this choice. That is fixed by adding Electric, alongside the other new members Wide and Oversized.

The fix is to make index 3 and SpotType.Electric map to each other in every place. That means adding Electric => 3 to the type-to-index switch and changing 3 => EV to 3 => Electric in all three index-to-type switches. The three inline copies could be merged into one helper. I leave them in place for now, because the aim is to fix the mapping, and each copy still has to be checked. DoneBtn_Click keeps setting IsEvCharging only when the type is EV, as its comment says, so Electric spots must not get the charging flag. The fallbacks stay as they are: 0 for unmapped types and Standard for other indices.

Other code has to follow the new type. The reservation PDF's spot tag and tag colour, and the map tile colour, switch their EV case to Electric. The PDF export test changes its badge case to Electric to match. The statistics counts that use Large probably need a look alongside. Tests should check that index 3 maps to Electric and back, and that saving an Electric spot leaves IsEvCharging false.